The end-of-battle camera sequence in SceneModule no longer fits the effect spawner. InitEffectObj now hands back a component instead of a GameObject, probably because effects now come from the shared object pool. The victory effects (OTHER plus the winning camp, then OTHER plus camp+2) need to appear at the boss again and carry those names. Without this, the battle-over moment breaks and players never get the finish or the result flow after it.

Right now the sequence puts the result of ResourceManager.m_instance.InitEffectObj straight into a GameObject local, then sets its name. It does this twice. The first call runs in the OnComplete of the 2 s camera move. The second runs in the callback that follows the 7 s shake, with effectIndex = victoryCamp + 2. InitEffectObj probably returns the Transform the pool spawns now, which matches how MappingManage takes .gameObject from m_GamePool.Spawn. A direct assignment to GameObject no longer type-checks. The smallest fix is to take .gameObject from the result at both call sites and leave the locals and the naming as they are. I could switch the locals to Transform, since Component has name too. But taking .gameObject keeps the intent plain and leaves the rest of the block alone. The 2 s, 7 s and 9 s timing of the sequence does not change.

On edge cases: if no effect exists under that name and InitEffectObj returns null, .gameObject throws. The old code would have thrown on .name anyway, so nothing gets worse. With pooling, though, a renamed instance may keep that name when it is reused, and the despawn path probably needs a look. I still need to check every other caller of InitEffectObj in the project for the same return-type mismatch. A test should run the battle-over sequence for camp 1 and check that objects named OTHER1 and then OTHER3 appear at the boss position.